Several places in the report engine cast a value to the type it already has: worksheets fetched through `workbook.Sheets(...)`, `book.Sheets(...)` and `workbook.Worksheets(...)` are cast to `Worksheet`. Similar no-op casts appear elsewhere in the project, such as `(string)` on `Substring` results, `(XSSFFont)` on `GetFont()` and `(ExcelFileType)` on a property setter's `value`. They add noise, trigger "redundant cast" warnings and imply a conversion that never happens. I want these casts gone, with the same behaviour, so the code reads plainly and the warnings stop.

In this file, every place but one that pulls a sheet out of the Excel wrapper is written as an explicit cast to `Worksheet`. That covers the "Sheet1" lookup after `workbooks.Add()`, the `bookSheet` lookup by `info.sheetName`, the `oldSheet` taken at index 2 in the deletion loop, `lastSheet` and `bookSheet` in the multi-book merge, `defaultSheet` from `workbook.Worksheets(nDefaultSheet + 1)`, and the sheet chosen for printing. One spot already does without the cast: `Worksheet lastSheet = workbook.Sheets(sheetCount);` in the first merge routine compiles as is. That tells me the wrapper's `Sheets` accessor already yields something assignable to `Worksheet`, most likely `Worksheet` itself, so the casts around it do nothing.

The fix is to drop each cast and leave the assignment to the typed local to do the work. One alternative is to keep the casts and suppress the analyzer warning, but that hides the noise instead of removing it. Another is to switch the locals to `var`, but that changes how much type information a reader sees at each site. Keeping the explicit `Worksheet` declarations and removing only the cast keeps the code just as readable. It also means that if the accessor's return type ever changes, the compiler complains at these lines rather than a cast quietly masking it.

The main risk is a call where the accessor returns a broader type than the others, such as `Worksheets(...)` compared with `Sheets(...)`, or the indexer on `books[count]`. If one of them returned a base sheet type or `object`, removing the cast would turn a runtime cast into a compile error. I need to check each accessor's signature rather than assume they match. The same check applies to the matching cleanups elsewhere. `style.GetFont()` has to already be typed as `XSSFFont` before its cast can go, while `this.book.CreateFont()` keeps its cast because it probably returns the interface type. `designerForm.Cells` has to already be `Cells`. `Substring` and `new String(...)` already produce `string`, and the setter's `value` is already `ExcelFileType`.

No behaviour should change, so the key test is that the project builds cleanly with the redundant-cast warnings gone. Beyond that, the existing report paths are worth running: creating a report, merging sheets from multiple books including duplicate sheet names, deleting hidden sheets, selecting the default sheet and cell, and printing by sheet name. Each should produce the same workbook output as before.